The station-lookup fields in D1l2TestFormat have cryptic names: pathpp, latyy, lonxx and stationhao. Anyone reading the map-click handler has to lean on comments to work out which one is the file path, which is latitude, which is longitude and which is the matched station number. This makes the nearest-station logic hard to follow and easy to get wrong. The fields should have descriptive names so the code explains itself. Behaviour, default values and matching must stay exactly as they are.

In the handler, the four fields are reset to a "-9999" sentinel and the path is set to filename1. When choice is "33" and the file exists, the code skips two header lines. It then reads each record, taking column 2 as longitude and column 3 as latitude. It stops at the first station whose plain degree distance from the clicked lonlat is at most 0.1, and stores column 1 as the station number. The logic is sound. The problem is that pathpp, lonxx, latyy and stationhao say nothing about what they hold. The swapped-looking xx/yy suffixes make the distance expression especially hard to check.

I'll rename them to stationFilePath, latitude, longitude and stationNumber. That is a purely mechanical rename, so the sentinel assignments, the File.Exists check, the StreamReader, the column indices, the 0.1 threshold and the break on first match all stay as they are. I'm not touching filename1, choice or lastpoint. lastpoint is public, so renaming it would affect callers, and the other two are outside this cleanup. Renaming lonlat or restructuring the distance check into a helper would also be reasonable. But keeping this to names only makes the change easy to verify as behaviour-preserving.

The catch is that the fields are private, so the compiler won't flag every dependent. The tests reach into the class by reflection with GetField("stationhao", ...). That lookup would quietly return null after the rename, so it has to move to "stationNumber". I should search the project for other string-based references to the old names too. The existing test that clicks near 121.4, 31.45 and expects "58362" should still pass with only its field-name lookup updated. That pins down that the matching behaviour survives the rename.